On Mono, a single click on a cell in the fixed-block grid (dgvFixblock) or the repeating-block grid (dgvRepeatblock) fires the selection handler twice. The click should be handled exactly once on Mono and on .NET, so the detail update for the chosen point happens once per cell change. The handler must also not crash when no cell is current.

Right now the designer wires DgvFixblockSelectionChanged to dgvFixblock.SelectionChanged and DgvRepeatblockSelectionChanged to dgvRepeatblock.SelectionChanged. Mono raises SelectionChanged twice for one click, so each handler runs its work twice. Both handlers only read CurrentCell's ColumnIndex and RowIndex, never the selection collection. So the event that matches what they use is CurrentCellChanged, and it fires once per move. I'll keep the method names to keep the change small, and add a short comment on the fixed-block hookup explaining why the Mono behaviour forces this.

CurrentCellChanged can also fire while CurrentCell is null, for example when the grid is cleared or repopulated. Both handlers dereference CurrentCell at once, so each needs an early return on null. dgvFixblock also has a CellClick handler, DgvFixblockCellClick, which probably still needs a look to make sure it doesn't repeat the same work. A test should check one invocation per click on each grid and no exception when the grids are cleared.